When a tenant gives up a secret in conversation, nothing lasting happens today. The secret should show up as an interest in that tenant's dossier, pay state points and unlock the apartment. If the player then informs, the militia should arrive first and the informing should pay out.

Only the test side is in front of me, so the wiring belongs in the dialogue handling and probably in Dossier, Funds and Apartment. The test pins down the outcome. After a chain of right choices with Tenant1, the tenant's dossier should hold an interest whose action is named read_samizdat. Funds.instance.statePoints should read 325. apartment_01 should report FullAccess. The second conversation takes a branch that includes RightChoice1. After it, money should reach 700 within 40 time units. That means the payout comes later, once the militia has acted, and not at the moment of the click. The runner log must stay empty, which catches stray warnings or exceptions along the way.

Two edge cases need care. An interest may have a null action, so the lookup must tolerate that. The militia's timing must not let the informer's reward land before the militia does. I'm asserting the exact numbers instead of vague increases so that any later balance change has to be deliberate.